Several pages refer to number-parsing styles and the invariant culture by the partial name `Globalization.` rather than the full `System.Globalization.` name. That short form only works as long as nothing else named Globalization is in scope. I want every such reference to resolve unambiguously to the framework namespace, so the build stays stable. How currency, float and percent values are parsed must stay exactly the same.

Right now the numeric helper in ActivityCodes and the "CURRENCY" branch of its custom-field validation write `Globalization.NumberStyles` and `Globalization.CultureInfo`. The same short form appears in the Client_Edit, Project_ProjectEdit, br, project-center and ServiceFeeSchedule pages. VB resolves that name through whatever namespaces are imported, probably the project-level `System` import. That makes it fragile: any root namespace, import or type that also exposes a `Globalization` member could capture the lookup or make it ambiguous.

I could add `Imports System.Globalization` to each file. That touches file headers and brings every type in the namespace into scope, which invites new clashes. Qualifying each reference in place as `System.Globalization` is narrower and easy to search for, so I'll do that everywhere the short form is used, not only in this file.

Nothing about the behaviour should change. `NumberStyles.Float` with the invariant culture should still accept "1.5E2" as 150. `NumberStyles.Currency` should still turn "$1,234.50" into 1234.5 under en-US. A test should confirm the project compiles and that those parse results are identical before and after.